The test classes' summaries and comments point at issue numbers and item numbers, such as "Issue 8" and "Issue 11, 4". Someone reading the tests without that tracker can't follow those references, and they go stale once issues are renumbered or closed. The comments should describe what each test covers in their own words.

Today the SceneTests summary starts with "Issue 8:", and the comment on MapScenePlacesEnterTheirLevels starts with "Issue 11, 4:". The text after those prefixes already says what the class or test covers. So I only need to drop the prefix and capitalise the start of what remains. I'm not rewording the descriptions themselves, because they are accurate and the test names already carry most of the meaning.

The same habit is in EndTests, LevelTests and ModeTests. There, bare markers like "// 1" or "// Issue 4, 3" carry nothing once the number is gone, so I delete them outright rather than leave empty comments. Mixed ones, like "(also in the frame they drop, issue 11 item 7)", keep their descriptive part. An unused System.Linq import in EndTests can go too, though I should check nothing else in that file needs it. No behaviour changes, so the test suite simply has to compile and pass as before.